The reader's event plumbing declares its no-argument events with an abbreviated delegate name, `Paramless`. It is cryptic and out of step with the clearer naming being adopted across the desktop and common projects. Rename it to a readable full name without changing behaviour.

Right now this class declares a `Paramless` delegate. It is the handler type for `OnNextChapter`, `OnPreviousChapter`, `OnScolio` and `OnBookLoaded`. The type has no parameters, so spelling that out as `Parameterless` makes the intent plain. It also matches the renames happening elsewhere: `TrueCount` becomes `HasAtLeast`, `AllItems` becomes `HasExactly`, `CrearCache` becomes `ClearCache`, and vague locals get descriptive names. The signature stays the same, so anything that subscribes with a method group or lambda keeps compiling. I'm renaming the delegate rather than switching these events to `Action`. That keeps the edit to a pure rename, with the same public event shape and the same pattern as the sibling delegates `PageContent`, `PagesCount` and `ZoomChanged`.

The event names stay as they are, `OnScolio` included. Only the delegate type changes. I still need to search the solution for any other reference to `Paramless`, such as explicit `new Paramless(...)` constructions or stored fields of that type, because those would break. There is no runtime behaviour to test here. A clean build, plus subscribing to `OnNextChapter` and `OnBookLoaded` and seeing them still fire, is enough.